The memory collection in the SMBIOS utilities looks up its tables with the bare numbers 33 and 17. Readers can't tell which structures those are without consulting the spec. The lookups should use named SMBIOS table types, as elsewhere, so intent is obvious and mistakes are easier to catch.

CreateNewMemoryCollection builds a MemoryCollection from two SMBIOS table sets. It fetches type 33 for MemoryError entries and type 17 for MemoryDevice entries through GetSmbiosTablesByType, passing plain integer literals. The behaviour is correct, but the numbers mean nothing to a reader. Type 33 is specifically the 64-bit memory error structure, as opposed to the 32-bit one, and a literal hides that distinction.

I'll replace each literal with the matching member of the SmbiosTableType enum, MEMORY_ERROR_INFO_64BIT_TYPE and MEMORY_DEVICE_TYPE. I cast to int because GetSmbiosTablesByType takes an integer. That keeps its signature alone, and other callers don't have to change. I still need to check that those enum members really hold 33 and 17. If any are missing, they have to be added with exactly those values. A small test that asserts the enum values equal 33 and 17 would pin that down, so the collection still selects the same tables.